The migration context cannot build its model for some of the old tables it reads. RenderDocJob (fxtb_WF_Render_Jobs), SysSerial (fxtb_System_Ser) and RawComponent (fxtb_Templates_Raw_Compts) have no primary key the framework can find, because none of their ID properties follows the naming rule it uses to guess one. Any migration that touches the context fails before it reads a row. Each of these entities needs an explicit primary key on the column that really identifies its rows, so the old data can be read and carried over.

In this file each entity is bound to its legacy table with ToTable, and each property gets its x-prefixed column with HasColumnName, all inside try blocks. Nothing declares a key. Entity Framework looks for a property called Id or the type name plus Id. RenderDocJob exposes RenderJobID, SysSerial exposes xUniqueID, and RawComponent exposes ComponentID, so none of them matches. The error probably appears when the model is validated, after these calls have run, so the try blocks around the mapping do not catch it.

I'll add HasKey to each ToTable call: RenderJobID, xUniqueID and ComponentID. This keeps the key next to the table and column mapping it belongs with, which is the same choice made for the matching fixes in the other configuration files. Another option is a [Key] attribute, as the new Template entity uses. I don't want to go that way here: these classes also carry DbField column names for another data layer, and the legacy schema knowledge should stay in the migration mapping. Renaming the properties to fit the convention would also work, but it would ripple out to every caller.

All three keys here are single columns, unlike UserConfig, which needs UserID plus ConfigID together. I still have to check that the key properties really are unique in the old tables, and that each one has its x-prefixed column mapping further down. If one is missing, the key would point at a column name that does not exist. A test should build the model and assert that these three entity types resolve with exactly these key properties, mapped to the expected columns.